The cut-scene and hopscotch code in SelraRaGameScript is hard to follow because state changes are written as bare numbers. The script sets raceStatus to 13, sets debris, queen bee and boulder runStatus to 1, and sets hopscotchMode to 10 or 11, with only scattered comments to say what those numbers mean. It also carries throwaway temporaries with vague names such as tempLength and tempCollectable. I want these spots to read by meaning rather than by value, matching the clean-up going on across the other race files. Gameplay, timing and the order of state changes must stay exactly as they are.

Several places in this part of the script move the race state machine forward by writing raw integers. When the falling-debris, queen bee and boulder cut scenes end, each sets gameData.raceStatus = 13 and gameData.countdownTime = 1 and turns on the chase flags. It then writes 1 into the runStatus of fallingDebrisMC, queenBeeMC or boulderMC. FinishedHopScotch picks hopscotchMode 11 when currentRaceTrackOn is 99, and 10 otherwise. A reader has to know from somewhere else that 13 is the "1" step of the countdown and that runStatus 1 starts the chaser moving. The same numbers are being swapped for named values in the sibling files: the countdown checks on 11/12/13, the false-start value 10, the RACE_OVER bound in CheckEncouragementPopup, and UIAmazon's checks. This file should use the same vocabulary so the whole state machine reads the same way.

I will point each literal at a named constant on the class that owns the state. The race status goes to the GameData race constant for the "1" count, which must equal 13. The chaser run states go to a RUN_START constant on FallingDebrisMoveControl and on BoulderMoveControl. The two hopscotch modes go to constants on HopScotch that describe the outcome: finished-then-cut-scene for 11, finished-then-start-running for 10. I prefer constants on the owning classes to private constants inside SelraRaGameScript. UIAmazon and the other partial files already compare against GameData values, and one definition avoids drift. An enum would be cleaner, but raceStatus, runStatus and hopscotchMode are ints compared with < and > elsewhere, for example raceStatus < RACE_OVER and the "above 11" rule in CheckForHit. Switching types would reach well beyond a readability pass.

The queen bee case needs care. I will write FallingDebrisMoveControl.RUN_START into queenBeeMC.runStatus, and that is only right if queenBeeMC is a FallingDebrisMoveControl or shares its run-state values. I still need to check the declared type of queenBeeMC. If it has its own class, that class should hold its own constant, even if the value is also 1.

Alongside this I am tidying two small things. tempLength becomes markerBarCount, which says what it holds. The two loops keep their exact bounds: bars below markerBarCount - 4 are shown, and the last four are hidden. The existing comment about needing at least four entries still applies, because the rename does not change that behaviour. In the two trophy branches, the SetCollectable temporary collapses into one chained GetComponent<SetCollectable>().SetItemVisible(totemID) call. That is the same call on the same object, and a missing component fails the same way as before.

The edge cases all come down to value equality. Each new constant must hold exactly the literal it replaces, or the countdown, chase start or hopscotch exit will quietly change. The comment above the debris branch still says "Race status 13" and the hopscotch check on track 99 stays as it is. I should decide whether to reword that comment to name the constant so it doesn't drift.

For testing, there is little to check beyond behaviour staying the same. A small editor test should assert the constant values: the race "1" constant equals 13, both RUN_START values equal 1, and the two hopscotch finish modes equal 11 and 10. It should also assert the countdown ordering the other files depend on, that false start < 3 < 2 < 1 < go < over. A play-through of each cut scene would confirm the chase still starts, and the hopscotch finish on track 99 would confirm the cut-scene branch is still taken.